When the element-rights lookup for a screen fails and returns no result at all, the view models in CommodityModule still try to read its status to show an error. That throws a null-reference exception, and the user sees a generic crash report instead of a clear message. Make the failure path show a readable error whether or not a result came back.

In several places across the view models, the rights result objreturndbmlBPWFElementLinkView is checked. When that check fails, the else branch calls commonStatic.MessageBoxError with objreturndbmlBPWFElementLinkView.objdbmlStatus.Status. A comment in one of these view models says plainly that the check also fails for a null result. Reading objdbmlStatus then throws, and the surrounding catch reports it. So a missing result shows up as an exception, not as the intended message. This file has three such branches: one before EnableDisableActionsPageLoad and two that also clear isBusy.

I'll keep it small and consistent. At each call site I'll guard the read with an inline null check. If the result exists, its Status is shown. If not, a fixed text is shown: "Unable to load element rights." I'm not restructuring the success check or adding a shared helper, because this edit is the same in every file and easy to review. What follows each branch stays as is: isBusy resets, EnableDisableActionsPageLoad, SetSearchedDocument and BindCategory.

The same fix goes into the other view models, including those that use the variable names returnbmlbpwfelementlinkview and objdbmlBPWFElementLinkView. A test should check that a null result produces that fallback message with no exception, and that a non-null failed result still shows its own Status.